In the resync paging loop of the jobs helper, the counter holding how many rows the last batch returned is called just `r`. That makes the loop's stop condition hard to read. It should say plainly that paging continues while a batch still returns rows. Behaviour must not change.

In the resync method, `r` holds `data.Count` for the batch just fetched. `i` moves forward by `batchSize` (100) on each pass. The do-while keeps going while `r > 0`, so paging ends on the first empty batch. The name `r` says nothing about that meaning. Anyone reading the exit condition has to trace back to the assignment to see it is a row count. I'll rename it `rowCount`, which fixes the declaration, the assignment and the loop condition. I'll leave `i` alone because the comment beside it already explains it as the next offset. The offset logic, the Redis SyncID handling and the logging all stay as they are.

Similar unclear names in the same jobs area are being renamed together: `autoType` to `syncType` and `example` to `dataRows`. This is purely a local rename, so there is nothing to change at call sites. A test isn't really needed. If one is added, it should check that paging still stops once a batch comes back empty.